The play-through tests read and write the process-wide PlayerPrefs store directly, both when seeding a save before a run and when asserting on it afterwards. Every test therefore shares one global save, so values such as coins, high scores or tutorial flags can leak between tests. Each test should instead see only the saved preferences of its own game run, so that tests stay isolated and their assertions reflect only what that run did.

Right now `HighScore` and `PlayedBefore` are static helpers that go straight to `PlayerPrefs`. `PlayedBefore` returns a setup action that writes a "HighScores" JSON entry and "TutorialSkateboardSeen" before the run. The assertions in this class, such as the "CurrentXp" check, read `PlayerPrefs` too. The same pattern runs through the boost, care and world tests. All of them touch one static store. That is probably fine while tests run one after another, but xUnit probably runs test classes side by side, and then one test's coins or stage can show up in another's assertion.

I could clear `PlayerPrefs` before each test. That keeps the global store and still forbids running tests at the same time. I would rather give each test its own preferences through the `PastTheTutorial` base, exposed as an instance member, and use it everywhere. That is why `HighScore` and `PlayedBefore` stop being static: they need the test instance. `PlayedBefore`'s closure then captures `this`, so the seeding lands in the store of the test that runs it. The seeding actions passed to `PlayPastTheTutorial` must write into the same store the game reads when it starts. That wiring in the base class, and helpers like `Need`, still need a look. Every other test file that uses `PlayerPrefs` has to move over too, or it will read an empty or foreign save.

The existing assertions are the check: coins after a purchase, the "HighScores" game_id, and "currentStage" should all pass unchanged. It is also worth having a test that seeds a value in its setup and confirms another test does not see it.